The About dialog code, and a few other UI files, spell out namespaces that are already in scope, such as System.Reflection, System.IO and System.Drawing.Drawing2D. They also carry redundant casts and throwaway locals. This noise makes the files harder to read and inconsistent with each other. I want these spots tidied so they read plainly, with no change to what the dialog shows or how it behaves.

In AboutForm, the painting code already uses GraphicsState without a prefix, yet sets SmoothingMode through the full System.Drawing.Drawing2D path. The version block writes out System.Reflection.Assembly and System.Reflection.AssemblyInformationalVersionAttribute, and the logo load uses System.IO.Stream. The version logic stays as it is: it takes the informational version, drops anything after '+', falls back to the assembly version, and then to "unavailable". The logo is read from the "SelriNo.Assets.ValsalinLogo.png" resource as before. I'm only shortening the type names, so behaviour should be identical.

Short names need their namespaces in scope. Drawing2D is probably already imported, since GraphicsState resolves unqualified. I still need to confirm that System.Reflection and System.IO are covered, either by using directives or by implicit usings, and add them if not. I also need to check that no member or local named Assembly or Stream shadows the type inside AboutForm. The same kind of tidying applies elsewhere in these files. MainForm casts toolbar to FlowLayoutPanel before Controls.Add when the cast adds nothing. DeviceIconButton writes Drawing.Drawing2D where its Drawing2D alias already works. DeviceSettingsForm keeps temporary userName and password locals in CaptureInput. There the password must still go through untrimmed while the username is trimmed. A clean build plus opening the About dialog should confirm that the version text and the logo still appear.